The delivery restrictions editor creates its DXErrorProvider without an owning container. Because of that, the provider is not released when the control is disposed, and the control does not follow the normal WinForms designer lifetime pattern. The provider should be owned and disposed together with the control, so that opening and closing the editor repeatedly does not leave error providers behind.

In InitializeComponent, DeliveryRestrictionsControl builds errorProvider with the parameterless DXErrorProvider constructor. Nothing owns that instance, so the control's dispose path never reaches it. It probably keeps referencing the controls it watches until it is collected. The designer's usual approach is a components container that gets populated and then disposed in Dispose. This control never assigns this.components at all. The fix is to create the container at the top of InitializeComponent and pass it to the DXErrorProvider constructor, which adds the provider to the container.

I could instead dispose errorProvider by hand in Dispose, but that works against the designer and would be undone the next time the form is regenerated. I still need to check that the Dispose override in the designer file disposes components when disposing is true, and that the components field exists. The standard template usually has both. A test should open and dispose the control, then confirm that errorProvider is disposed along with it and that validation errors still show while the editor is open.